The monthly payments summary merges the same month from different years, so March 2023 and March 2024 show up as one combined figure. The summary should keep each year's month separate and show the most recent twelve months that have payments, newest first.

Today MontantWithLastDate groups the payment totals by strftime('%m', datePayement) alone. Every March across all years collapses into one row, and the output is sorted by month text ascending, limited to 12. Once data spans more than a year, the figures are inflated and no longer tied to any real period. The fix is to group and sort by strftime('%Y-%m') and sort descending, so the limit of 12 keeps the latest twelve year-months that have payments. I still select only the month number as the label because callers probably expect the "01"–"12" shape. Changing the label to year-month would mean checking every chart or grid that reads column 0.

One side effect is that two rows can now carry the same label, for example "03" twice. A test should set one payment to March 2023 and the rest to March 2024. It should then expect two rows, the 2024 total first and the 2023 total second.